Two problems need fixing. First, assigning a different command to a control through the extender leaves the old command's Visible/Enabled/Checked change handlers attached. It also adds one more handler to the control's event each time, so a single action can fire several times and stale commands keep affecting the control. Replacing a command should behave like a clean rebind. Second, toolbar merging should suspend layout on any owner control, not only when the owner is a Form.

In the replacement branch, the setter overwrites _extenderCommands[control] with the new value and goes on to hook things up. It never detaches what the previous command attached. The comment there even admits that the old command's change handlers stay hooked and the control event gains a handler per replacement. My fix is to read the old command with GetCalviNix(control) before overwriting the dictionary entry. Then, outside DesignMode and only when oldCmd is non-null, I remove _handleExtenderCommand from the control event through ev.RemoveEventHandler. I also unsubscribe _extenderCmdVisibleChanged, _extenderCmdEnabledChanged and _extenderCmdCheckedChanged from oldCmd. Unhooking here, rather than in some later cleanup, keeps the hook/unhook pair in one place. I should check that the hooking code further down adds exactly these handlers, so removal is symmetric.

In the merge code, holder.Owner is cast to Form, so a non-Form owner gives null and probably skips SuspendLayout. Typing it as Control covers any owner. A test should swap commands on a control repeatedly and assert that one click invokes only the current command once. It should also check that the old command's state changes no longer reach the control.